The in-game HUD view that handles the steering, throttle, brake and control buttons is hard to read. Every access to a button's or image's game object is wrapped in a redundant cast. The press handler has a cryptic name, and its flag is a single letter, so you can't tell at a glance whether true means pressed or released. I want the view cleaned up so it reads like ordinary Unity code, along with the map screen that has the same problems. Nothing the player sees or does should change.

The HUD view adds its presenter in Awake and hides both gear images in Start before showing the one for the current `index`. In InitPanel it attaches an `EventTriggerListener` to every button in `ButtonDict`, with `onDown` and `onUp` wired to two small methods. Each of those calls a private method named `BTN`, passing the game object and a bool. That method switches on the object's name and sends Left, Right, Full, Brake or ControlChange with the bool. The gear-toggle block appears again near the end of the file. Everywhere, the code writes things like `((Component)ImgDict["imgGear0"]).gameObject` and `((UnityEngine.Object)go).name`.

None of those casts does anything. `Image` and `Button` are already Components, so `.gameObject` and `.transform` resolve to the same members without the cast. `GameObject` inherits `name` from `UnityEngine.Object`. The casts are noise that hides the intent of short methods. The naming adds to it. `BTN` reads like a constant rather than a method. The map screen uses a `BTN` identifier as a button-name prefix in `ButtonDict[BTN + j]`, which is probably a shared field, so a method with the same spelling is confusing and could hide it. The bool `b` says nothing about its meaning, which is whether the button went down. I'll name the method `HandPress`, matching the existing `HandButton` override, and the parameter `down`. The loop variable `value` becomes `button`, since that is what it holds.

I'm keeping this to a cleanup and not restructuring anything. The switch has three cases each for Full and Brake that do the same thing, and they could be merged with stacked case labels. The two identical gear-toggle blocks could also become one helper. Both are tempting, but they change the shape of the code rather than just its readability. I'd rather keep this pass purely mechanical so that reviewing it is trivial, and leave those refactors for a separate step. I also keep `HandButton` as it is, apart from its cast, because it is an override and its name comes from the base class.

The map screen gets the same treatment, since it shares the casts and has worse names. `Num` is really the current page of ten levels, so it becomes `page`. Inside `SetMapBG`, `num` becomes `selectedPage` and `num2` becomes `place`, the slot of the current level on its page. The `OnBtnLevelClick` parameter `l` becomes `index`. The casts to `Selectable` and `Transform` also go, because `interactable` and `localPosition` are reachable directly on `Button` and `RectTransform`. Renaming the private field means catching every use: the next and previous handlers with the clamp at zero, the initial `(currentMap.MaxLevel - 1) / 10`, the label and lock loops, the level-click calculation and the background check.

The risks are small but real. Something might look up `BTN` or `Num` by name through reflection, an animation event or a string, so I should search the project for those strings before renaming. The private methods are reached only through the delegates set in InitPanel and through the switch, so the rename stays local. Member resolution doesn't change once the casts are gone, because the static types already expose the same members.

For verification, the HUD still needs to send Left, Right, Full, Brake and ControlChange with true on press and false on release, for every listed button name. The correct gear image still needs to show after Start and after a gear change. On the map, paging forward and back needs to relabel the ten slots and must not go below page zero. Locked slots have to match `maxLevel`. The highlight should sit on the selected level's button only when that level is on the current page.